The tree nodes' context-menu helpers (adding edit items, separators, and duplicate/copy/paste entries) are moving from type-level calls to members called on the node itself. This toolbar node still calls them through the CUITreeNode type name, so it no longer fits the new shape. Its context menu must still offer the same items in the same order.

Right now addContextMenuItems builds its menu by calling the helpers through the type name: CUITreeNode.addEditMenuItem for "CM_InsertSeparator", "CM_NewToolbar" and "CM_NewFlyout", CUITreeNode.addMenuItemSeparator, and CUITreeNode.addContextMenuDuplicateCopyPaste. The addContextMenuRenameDelete call in the middle is already unqualified. The helpers are being reworked on the base node so they are called on the instance, probably so each node's own state or overrides apply. That means the type-qualified form has to go here and in the sibling nodes: the workspace node, the toolbar item node, and the temporary-override nodes.

I'm using base. rather than leaving the calls bare. It says plainly that I mean the inherited helper, and it matches how the sibling nodes are being written. One catch is that base. skips any override this class might add later, and I accept that for plain menu building. The resource keys, the handlers (insertToolbarItemSeparator, cm_NewToolbar_Click, insertNewFlyout, cm_Remove_Click) and the order all stay the same. A test should open this node's context menu and check it still lists: insert separator, a separator, new toolbar, new flyout, the rename/delete entries with rename absent, then duplicate/copy/paste.